The ChemiSem manager plugin still leans on Maps.MapsDomainTypes and the Maps.Plugins.Interfaces.Implementation namespace, even though the types it needs, such as Element, are now published through Maps.Plugins.Interfaces. The plugin should build against the public plugin interfaces alone. That keeps it decoupled from host internals and lets it compile once the element list on the EDS analysis parameters is no longer exposed as a plain int array.

The class that decides whether a cached token still matches the request imports Maps.MapsDomainTypes and Maps.Plugins.Interfaces.Implementation, and it aliases Element to the domain-types version. When the token is checked, it parses the semicolon-separated element numbers from the token XML into an int array. It then assigns edsAnalysisParameters.Elements straight to an int[] local and compares the two with SequenceEqual. The comparison is order-sensitive, and a mismatch clears all three map flags. The interface contract for Elements probably no longer returns an array, so that direct assignment stops compiling.

I am repointing the Element alias to Maps.Plugins.Interfaces.Element and dropping the two unused imports. For the element list I call ToArray() rather than changing the local's type. That keeps requestedElements an int[] for any later code that may index it, and the order-sensitive SequenceEqual behaves exactly as before. Sibling files need matching import and type adjustments, for example DataSize moving to Maps.Plugins.Interfaces. A test should confirm that the same element numbers in a different order still count as a mismatch and clear every flag, and that an identical list leaves the per-map comparisons to decide.